In the import review list, each person row appears but does not work. The include checkbox does not reflect or change whether the person is included. The name box is empty. The AI badge never shows. The role and lineage pickers do not hold their selection. The birth-date toggle does nothing. The two hint lines stay blank. The row's bindings do not match the properties its item actually exposes. Avalonia reports no error for this, so the row just shows nothing. Every control in the row should display and edit the item's real data again, so users can review an import before accepting it.

This builder makes one import row in code. It puts an include checkbox, a raw text box and an AI badge in a header grid. Below that is a details grid with a role combo, a child combo and a birth-date checkbox and picker. Two hint lines come after. Each control is wired with a string-path Binding that resolves against the row's data context. The paths it uses are IsChecked, RawText, IsAiSuggested, SelectedRoleIndex, ChildOptions, SelectedChildIndex, HasChildren, UseBirthDate, and pairs like BirthDateHint with HasBirthDateHint. The row item calls these Include, DisplayName, IsFromAi, RoleIndex, LineageOptions, LineageIndex, ShowLineage and HasBirthDate. The hint content is AddressText with HasAddress and Details with HasDetails. A plain Binding with an unknown path fails quietly and the target falls back to its default. That is why the row renders but stays inert: nothing is checked, nothing shows, and IsEnabled on the text box and details grid never follows inclusion.

The fix is to point every path at the real property name. That covers the include checkbox and the two IsEnabled bindings, which all go to Include. The text box goes to DisplayName, the badge to IsFromAi, and the role combo's index to RoleIndex. The child combo takes LineageOptions, LineageIndex and ShowLineage. Both the birth-date checkbox and the picker's visibility go to HasBirthDate. BirthDate itself and RoleOptions already match, so I leave them as they are. The CreateHintText calls get AddressText/HasAddress and Details/HasDetails. The local names birthDateHint and classificationHint no longer describe what they show. I should rename them, or at least keep that in mind, so no one is misled later. I also need the Avalonia.Input using, because InputElement.IsEnabledProperty is referenced and InputElement lives in that namespace.

I am not switching to compiled bindings or nameof-based paths. That would catch this class of mistake at build time, and a comment elsewhere in the views already warns that renaming a property breaks a string binding silently. But this file builds everything with plain Binding objects, and the row item type is probably not referenced here at all. Introducing typed bindings would be a wider refactor across the sibling views, which have the same problem. Renaming the paths fixes the behaviour now and keeps the style consistent.

Several bindings are two-way by default: the checkbox IsChecked, the TextBox Text, the combos' SelectedIndex and the DatePicker SelectedDate. So the target properties must have public setters and raise change notifications. DisplayName, RoleIndex, LineageIndex and HasBirthDate on the item still need a look to confirm that. Otherwise edits in the row would be dropped quietly. IsFromAi, ShowLineage, HasAddress and HasDetails are only read for visibility. They still need notifications if they can change while the row is on screen, for example ShowLineage after a role change.

Other views are being realigned to renamed item properties in the same way, such as the case import form, the case file rows and the person editor. Any remaining view that binds to this import item by the old names would fail the same silent way. I should search the project for the old path strings before finishing.

A test should build this row against a sample item and check the following. The checkbox reflects and writes Include. The text box and details grid follow Include for IsEnabled. The text box shows DisplayName. The badge is visible exactly when IsFromAi is true. The lineage combo shows LineageOptions and hides when ShowLineage is false. The birth-date picker appears only when HasBirthDate is true. Each hint shows its text only when its flag is set. Ideally the test also fails on any binding error, so a future rename breaks a test instead of the screen.